The engine sound in the vehicle audio script behaves wrongly once the car is moving. Above the first gear shift the pitch stays flat at 1 instead of rising with speed, so every gear sounds the same. When the engine loop cross-fades into itself, the alternation picks the wrong sources: the first cross-fade restarts the clip on the source that is already playing instead of bringing in the other one. The setup of the incoming source also zeroes the volume of a fixed source rather than the one being started. The loop should cross-fade smoothly and the pitch should climb within each gear.

The pitch branch for gears past the first computes 1 + (shiftGearEveryKmH * currentShiftStage - currentSpeed) * pitchMultiplierIndex. The stage is never more than the speed allows, so the bracket is zero or negative, and the existing comment admits the clamp then returns 1: at 30 km/h, stage 1, the result is 0.5 clamped up. Flipping the operands to currentSpeed minus the shift threshold makes each gear rise again from 1 over the speed past its shift, giving 1.5 at 30 km/h. I still need to check that whatever clamps currentPitch afterwards has an upper bound that allows values like 1.5, or the fix will be hidden.

The alternation passes the two sources to CrossFadeSameAudioClips in an order that, on the even count (the first cross-fade), restarts locomotionAudioSource while crossFadeAudioSource fades out. That jumps the already playing loop back to its start. The even branch should start the clip on crossFadeAudioSource while locomotionAudioSource fades out. The odd branch should do the reverse: restart locomotionAudioSource while crossFadeAudioSource fades out. Simply swapping the arguments in both calls gets this, without touching the count or the firstTimePlaying and firstCrossFadePlay handling. The summary comment has to be rewritten to match.

Inside the cross-fade helper, the incoming source is set to loop false and then played, but its volume is zeroed through the field crossFadeAudioSource instead of the parameter crossfadeAudioSource. That name differs only in the case of one letter. So whichever source was meant to fade in, the field is what gets muted, which, now that the order alternates properly, would sometimes silence the outgoing loop. Using the parameter fixes it. A test should pin that the pitch is above 1 past a shift and grows with speed, that the first cross-fade starts the cross-fade source at volume 0 while the locomotion source keeps playing, and that the roles swap on the next count.